The PC92K identity handling hard-codes the current AR-Cluster version identifier "5960" as a bare string in two places: where a reported product name is built, and where an identity is judged authoritative for display. If that identifier changes, these checks can silently fall out of step with the rest of the identity code and misreport or demote current nodes. Both checks should follow the single shared definition of the current identity, with today's behaviour unchanged. Separately, the login lookup that gathers node calls stores them in a variable named as if it held users, which misleads readers.

Two spots compare `parts[1]` or `p[1]` against the literal "5960". The first is the product-name builder. It already filters with `PcxxVersionIdentity.IsArc`, and for that identity it produces "AR-Cluster 6.6.<build> (PC92K reported)" when the third field is a plain unsigned integer, or "AR-Cluster 6.6 (PC92K reported)" otherwise. The second is `AuthoritativeDisplayIdentity`, which splits on ':' and accepts the literal alongside "5455", "5457" and "3397". The value that means "current ARC" already belongs with `PcxxVersionIdentity`, so repeating it as a literal here is a drift risk. Whoever bumps it there would also have to know to search this file.

My plan is to have both comparisons use `PcxxVersionIdentity.Current`. Before doing that I need to confirm that it holds exactly "5960", as a string, so the equality checks behave as they do now. I will leave "5455", "5457" and "3397" as literals. They name other products or older builds, not a value that moves with the current release, and the "3397" CC-Cluster branch in the product builder stays as it is. I also considered routing the authoritative check through `IsArc`. I rejected that because `IsArc` probably accepts more than the current identity, which would widen what counts as authoritative. That would be a behaviour change, not a cleanup.

In `LoginUserNodes`, the set is filled from `state.AdmissionUsers` qualifiers for the given call. Those qualifiers are the nodes the user is admitted through, and the method returns node calls, so `users` is the wrong name. I am renaming it to `nodes`. Everything else stays: the ordinal set, the expiry check on `state.Refreshed`, the requirement that some path be in `sessions`, removal of `LoginCallKey(local)`, and the ordinal sort.

None of this should change output, so tests should pin down the current behaviour. The product builder should return "AR-Cluster 6.6.N (PC92K reported)" when the identity field is the current one with a numeric build, and "AR-Cluster 6.6 (PC92K reported)" when the build is missing or non-numeric. Other ARC identities should still go through the `Version.TryParse` path. `AuthoritativeDisplayIdentity` should return true for an identity whose second field is the current value, false for null, empty or single-field input, and false for an unrelated ARC number. `LoginUserNodes` should still exclude the local node and return results in sorted order.